The polyline function MatFunLineaSpezzata gives the wrong value when evaluated exactly at an abscissa shared by two or more consecutive points, i.e. at a vertical step. Today it returns the mean of the ordinates, and the answer can also depend on which of the duplicated points the search lands on, which varies with the list length. At such an abscissa the value should always be that of the last (upper) point, so step functions behave predictably.

Right now ValoreIntervalloDaX takes a vertical segment to have no single value and returns 0.5 times the sum of its two ordinates, so (5, 2) and (5, 8) give 5. Worse, the point lookup relies on the binary search in module Sda. When it finds an equal element it returns whatever index it happens to hit, so with several points at the same x the segment chosen depends on where the midpoint falls. With three points at x = 5 as the last entries, the search can hit the first of them, and a vertical segment then averages. Changing only the averaging is therefore not enough. I make the search deterministic: among equal elements it returns the last one. It keeps moving iMin right on c <= 0 and stops only when i = iMax or the next element compares unequal. I also change the vertical case to return m_p(i + 1).Ele2. That makes the convention "the upper point applies" consistent.

The tests should pin this across layouts. Take a step in the middle of a list, and check it again after appending points so the search path shifts. Take a step at the very start, and check it again after PuntoInserisci adds a point in front. Finally, take three points sharing the last abscissa and expect 3. Other users of the Sda search probably rely on any-match behaviour and still need a look.